When a search condition is on a number attribute, DocInfoSearch treats it as a text condition, and the reverse. The condition's type codes come from the document-info entry definitions, where integer and text are numbered the other way round. Number ranges such as "from 1000" should find the right files again.

The condition-type enum currently numbers DOCUMENT_ATTRIBUTE_VALUE_TYPE_STRING as 0 and DOCUMENT_ATTRIBUTE_VALUE_TYPE_INTEGER as 1, with DATE at 2. The Type stored on a condition, though, is a value from UserConfiguration.AttributeTypes. That probably follows the order of AttributeInfos: TypeInt, TypeText, TypeDate, TypeBool. So integer is 0 and text is 1 there. Any cast from that value to the enum swaps text and number, which sends a numeric range down the text-matching path. Date is already 2 on both sides.

I could add a mapping between the two numberings. But the enum exists only to describe these conditions, so it is simpler and harder to get wrong to make its values equal the configuration's. I also need to check two things. First, whether the boolean member matches TypeBool. Second, whether any code compares against literal 0 or 1 instead of the enum names. Conditions already saved in the ini through SearchConfiguration may hold the old numbering, and that still needs a look. A test should search by document type with one number condition from 1000 and no upper bound. It should get exactly the files of that type whose amount is at least 1000, including those in subfolders.